HttpDownloader misbehaves in three cases. A URL with a query string and no saved name produces a file name that includes the query. Reusing one instance for a retry starts from the old byte count, so progress is wrong. Cancelling from another thread can throw out of DoDownload. Retries and cancellation should just work and report correctly.

With no saved name, DoDownload takes everything after the last slash of the URL as the file name. For "d.wmv?k=1" that keeps "?k=1", which is not a sensible file name. I'll split off the query at '?' and pass the rest through Path.GetFileName. The `downloaded` counter is never reset inside DoDownload, so a second call on the same instance keeps adding to the first run's total and the percentage overshoots. I'll zero it at the start of each run. The percentage also divides by `length`, so I'll only raise progress when `length` is greater than zero. When the length is unknown we then report no progress at all, which is better than a bogus value.

CancelDownload called from another thread can close the file or response stream while the loop is still reading or writing. The loop then gets an ObjectDisposedException or an IOException, and nothing catches it. I'll catch both, but rethrow unless `isCancelDownload` is set, so real I/O failures still surface. This goes after the existing read-only catch and before the WebException one. The test should run the same instance twice on a URL with a query and check three things: the file is named "d.wmv", progress ends at 100, and the bytes match. It should also cancel from a separate thread inside the progress handler and assert that no error event fires and no file is left behind. Whether the file is actually cleaned up on cancel still needs a look in the existing cleanup path.